When a product's category has a name longer than 12 characters, the product form saves only the first 12 characters into the product's category field. The shortened name no longer matches the real category, so the saved product points at a category that does not exist. The menu may keep showing the shortened name, but the full category name should be saved. Also, if loading the product fails when the form opens, the form should not carry on as if this were a new record.

Right now tsmAll_TextChanged cuts any menu text longer than 12 characters down to its first 12, and btnSave_Click writes tsmAll.Text.Trim() into Part_kind. The category is stored by its text, not by the id in Tag, so a long name like 不锈钢六角螺丝及螺母垫片类 is saved shortened and breaks the link to its category row. The shortening exists only to keep the menu narrow. It should not decide what gets stored.

I'll keep the full name in a field, strKindName, that starts as "所有品类", and save from it. The one subtle point is re-entry. Setting tsmAll.Text inside the handler raises the event again with the 12-character text, and that inner call would also assign the field. So I read the text into a local first and assign the field only after the possible truncation. The outer call's assignment comes last and leaves the full name in place. I could switch to saving the Tag id instead, but other code probably matches products to categories by text, so changing what Part_kind holds is a larger change that I'd need to check before making.

Separately, the constructor's catch shows the error and then falls through to the "no row means new record" defaults, which can work on a dataset that was never loaded. I'll close the form and return there. A test should create a category longer than 12 characters, pick it from the form's menu, save a new product, and check that part_kind holds the whole name.